Bluetooth permission handling in `BluetoothUtils.hasCorrectPermissions` only checks and requests MAUI's generic Bluetooth permission. On some platforms that is not enough, so scans fail or the user is sent to settings. The check should use the permissions each platform actually needs, so Bluetooth works everywhere.

Right now `hasCorrectPermissions` calls `Permissions.CheckStatusAsync<Permissions.Bluetooth>()`. If that is not Granted, it calls `RequestAsync` for the same permission. If the result is still not Granted, it opens `AppInfo.ShowSettingsUI()`. The problem is that it is hard-wired to one cross-platform permission type. The runtime permissions Bluetooth needs probably differ by platform and OS version, and shared code cannot express that cleanly.

Platform-specific code already lives behind `ZalbeTro.View.App.PlatformHelper`. I'd rather move the check-and-request step there, as a method that returns a `PermissionStatus`, than put `#if` blocks in this utility. The method has to return the same status type so the Granted comparison and the fallback to the settings screen stay as they are. The helper's implementation on each target still needs writing or checking. A test should cover both paths: a denied status from the helper leads to the settings UI, and a granted status does not.